Our OCSP revocation check accepts answers it should question. The request nonce comes from the system clock, so it is predictable and can repeat. The nonce the responder sends back is never compared with the one we sent. A certificate status whose validity window has already ended is still taken as current. I want each request to carry an unpredictable nonce. A response whose nonce differs from ours, or whose status is already out of date, should be rejected with a clear error and not reported as a certificate status.

Today the request builder sets the nonce extension from `BigInteger.ValueOf(DateTime.Now.Ticks)`. That value follows the clock, and two requests in the same tick get the same nonce. After `checkOCSP` runs on the `BasicOcspResp`, the code goes straight through `Responses`. It matches each `CertID` and reads `GetCertStatus()`. Nothing ties the response back to our request, and `NextUpdate` is never looked at. I will draw the nonce from `SecureRandom` as a 128-bit `BigInteger`, which means importing `Org.BouncyCastle.Security`.

On the response side, I read `PkixOcspNonce` from the basic response and compare it with the same extension on our request. I compare the raw `Asn1OctetString` values rather than decoding the inner integer, because equal encodings are what matter. If the response carries no nonce at all, it still passes. Only a nonce that is present and different throws. I need to confirm that the variable `request` in that method is the `OcspReq` that was actually sent, so the comparison uses the same object that went over the wire.

The freshness check goes inside the matched-`CertID` branch, before the status is read. That way it applies only to the entry we rely on. `NextUpdate` is optional, so a null value skips the check. When it is present, I compare its `Value` with `DateTime.UtcNow`, not local time, because OCSP times are UTC. A status whose `NextUpdate` has passed throws. Tests should cover a matching nonce, a mismatched nonce, a missing nonce, a past `NextUpdate`, a future `NextUpdate`, and a null `NextUpdate`. They should also check that two requests in a row carry different nonces.